The OCO order control in SYLENEX061000 still calls its own date-parsing, logging, message-box and trail-button helpers. The other order-entry controls (HRSFX061000, SYLENEX063000) now use one shared set of common helpers. This control also imports Penguin.AppCode.Common with a plain namespace directive, so it does not line up with the shared code and probably does not build. Please bring the control onto the same shared helpers as its siblings. Expiry-date limits, stored expiry text, validation messages, error handling and trail-width buttons must behave exactly as they do today.

Today the control uses several helpers. DateTimeHelper.ParseServerDateTime clamps dtpOCO1Expiration to the range from the server date to 100 days after it. DateTimeHelper.ParseDate reads a stored expirationText back with the "yyyy/MM/dd" pattern. DateTimeHelper.DateCulture formats the picker's date when saving. CommonUtility.ProcessException and ShowErrorMessage handle a bad server time. ShowInfoMessage reports validation failures. TryParseTrailValue and InitTrailButtons drive the trail-width buttons. The sibling controls in HRSFX061000 and SYLENEX063000 are moving off their own equivalents onto one shared surface, so this control should move onto that same surface.

The shared date helpers are reached through fn: afj parses the server time, afi parses a date with an explicit pattern, and afg is the formatting culture. I cannot tell much about these from the names alone, but the sibling controls call them the same way. They also log through CommonUtility.WriteLog with hy.axr().cbc as the log target, and show errors with CommonUtility.ShowErrorCodeMessage. I will use exactly those calls so all three controls share one code path.

The import needs care. Penguin.AppCode.Common appears to be a type, because the file refers to Common.Specified_Date and Common.OMonth. A plain using directive naming a type is not valid. Switching it to a using static directive probably lets fn be named without qualification, as a nested type or member of Common. Common itself still resolves through the existing using Penguin.AppCode, so references like Common.Specified_Date keep working. I still need to check that fn, hy and the CommonUtility method names do not collide with anything else in the imported namespaces.

The rest are straight renames onto shared CommonUtility methods. ShowInfoMessage becomes ShowMessage with the same title, resource, message and form arguments. TryParseTrailValue becomes TryParseInt with the same ref int. InitTrailButtons becomes SetupTrailButtons with the same buttons, context menu and culture. The helper I drop from the other direction is ProcessException, which becomes WriteLog. I am not reworking any logic here. The step calculation based on DecimalPlaceFormat, the clamp to nudOCO2TrailWidth.Maximum, and every early return false in validation stay as they are.

The edge cases are all about date text round-tripping. SaveChangeData writes the date with "yyyy/MM/dd" under the formatting culture. The code comment notes that '/' becomes the culture's date separator, so the read path and every comparison must use the same culture. Otherwise the two-digit and four-digit year branches that compare against the picker would flag a change on every save. I therefore replace DateCulture everywhere in one go rather than mixing the old and new culture. The OMonth text is the date, a space, then an unpadded hour:minute, split on ' ' and ':'. The new parser receives only temps[0], as before. A past specified date is still kept out of the picker but kept in ExpireDate. If afj throws, the catch block still logs, shows the error and returns before the rest of init runs.

Tests should pin these points. For a known server time, MinDate and MaxDate equal that date and that date plus 100 days. A malformed server time produces the error message and stops initialization. A saved Specified_Date or OMonth text reloads into the picker and the hour and minute boxes, and saves again unchanged without reporting a modification. Clicking a trail button or menu item increments the width by the parsed value scaled by the decimal places, and caps it at Maximum.